The designer file for the form that holds the SharePoint client id field does not compile. It styles the read-only look of `bSharePoint_ClientId` through a `ReadOnlyControl` member on the editor's properties, and the DevExpress repository item has no such member. The read-only appearance should be black text on the usual background. It also needs to build again, because the wider project is being brought back to a compiling state.

In InitializeComponent, `bSharePoint_ClientId` sets its read-only ForeColor to Black and turns on UseBackColor and UseForeColor. It does this through `Properties.ReadOnlyControl.AppearanceReadOnly`. DevExpress editors expose `AppearanceReadOnly` directly on `Properties`, so the extra `ReadOnlyControl` step is the cause of the build error. It is unclear what `ReadOnlyControl` was meant to be. I will point the three assignments at `Properties.AppearanceReadOnly` and keep the same values, so the rendered result matches what was intended. Size, StyleController and TabIndex stay as they are.

I won't delete the styling to make the error go away. The layout's ControlReadOnly appearance is set up through LookAndFeelHelper elsewhere, and this field probably relies on its own black foreground for readability. Other similar editors in this designer may use the same bad path, and that still needs a look. Other files are being fixed at the same time: stale usings, and GetEntity stubs for IEntityEditForm. The check is that the project builds, and that the field shows black text once the layout goes read-only.